Call sites of the definition lookup disagree on what its "missing definition" switch is called. The digger tool passes it as `nullOnError`, another tool as `throwOnMissing`, and the projectile code as `throwExceptionIfNotFound`. The meaning is also inverted between names: `nullOnError: false` means "throw". This makes it easy to pass the wrong boolean and get a crash, or a silent null, that nobody intended. I want every caller to use one consistently named, positively phrased option. Each existing lookup should behave exactly as it does now, whether that is throwing or returning null.

In this tool behavior, three lookups pass the missing-definition switch to `MyDefinitionManager.Get`. The first fetches the fill `MyVoxelMaterialDefinition` in `Init`. The other two fetch the tool's `MyPhysicalMaterialDefinition` before `UpdateDurability` is called in the mining paths. All three pass `nullOnError: false`, which reads as "do not hand back null", so they throw when the definition is absent. Other callers name the same switch `throwOnMissing` or `throwExceptionIfNotFound`. Named arguments with differing names cannot all bind to one signature, so the `Get` signature itself is probably being settled on a single parameter name elsewhere, and every caller has to follow it.

I'm settling on `throwOnNotFound`. It states the action positively, and `true` means exactly what it says. The risky part is the polarity flip at these call sites. `nullOnError: false` must become `throwOnNotFound: true`, not `false`. A mechanical rename that kept the literal would quietly turn three throwing lookups into null-returning ones. That would let a null tool material reach `MyDurabilityHelper.GetDurabilityLoss`, and its handling of null still needs a look. The other callers already pass the "don't throw" sense under their old names, so they keep `false`.

In `Init`, the fill material lookup still reads `fillMaterialDefinition?.Index ?? 0`. With throwing preserved, that fallback stays unreachable, just as it is now. I'm leaving it alone, because this change is a rename, not a behavior change. Beyond this file, I need to grep the whole project for any remaining `nullOnError`, `throwOnMissing` or `throwExceptionIfNotFound` at `Get` call sites, and check each one's polarity by hand. A test should pin down two things: `Get` with `throwOnNotFound: true` throws on an unknown id, and with `false` it returns null. A digger initialized with a nonexistent `FillMaterial` should still fail in `Init` rather than defaulting to material index 0.